Clicking a slot in the item bag needs to do the right thing for what the slot holds. If the item is still cooling down, the player should see how long is left. A piece of clothing should go on the fitting preview, or come off if it is already worn. An item that can be used should ask the player to confirm, with the item's intro as the question. The bag badge's capacity should also show correctly when it is above 255.

ItemBagControl already has the pieces a click needs. It refreshes a single grid after cloth changes, `m_ItemBagFitting` can tell whether a cloth is on and try it on or off, and `UseItem` takes a prompt string and the item. Nothing in the control ties these together for one bag slot. I'll add a single public entry point that takes the `ItemBag_Item`. It returns early when `BagUnitItem` or its `ItemInfo` is null, since an empty slot should do nothing. Cooldown is checked first, so a cooling item only shows `ShowCoolDownTips` and is never toggled or used. Equipped cloth (`IsEquip` and `IsCloth`) toggles through `IsOnCloth`, `TryOffCloth` and `TryOnCloth`, run on `MainCoroutine` because the fitting loads asynchronously. Expandable items go to `UseItem` with `m_strIntro`. Anything else does nothing. The slot items probably need to call this, and that still needs a look.

In `RefreshBadgeCount`, `capacity` is a byte. The bag capacity it reads can probably exceed 255, so I'll widen it to ushort. Tests should cover four cases. A cooling slot shows the tip only. A cloth goes on with one click and off with the next. An expandable item reaches `UseItem` with its intro. An empty slot is a no-op.